Printing the unchecked list ("未点検リスト") lays out wrongly under Mono. Mono's printer places text in points no matter which page unit the Graphics is set to, and its visible clip is empty. The page bounds and 20-unit margins are computed in hundredths of an inch, so the text lands out of proportion with the page. The page should print with the margins and width and height that were intended on Mono, just as it would elsewhere.

Right now the print handler takes the margins straight from e.PageBounds: 20 units in from each edge into PageWid, PageWid2, PageHei and PageHei2, and PPX and PPY as the page size minus 40. PageBounds is in hundredths of an inch. The comment already says the visible clip is empty under Mono, which is why PageBounds is used. But under Mono, text coordinates are taken as points whatever the page unit is. So a layout figured in hundredths of an inch ends up in the wrong place and at the wrong size, because every position is off by the factor between the two units.

I will set e.Graphics.PageUnit to GraphicsUnit.Point so the page unit and Mono's text placement use the same unit. Then I will scale PageBounds by 0.72, since one point is 1/72 inch, into a RectangleF, and take the margins and PPX and PPY from that. The other route, converting each draw call's coordinates by hand, would mean touching every position further down. Doing it once at the top keeps the layout code as it is, though I still need to check that the later drawing only works from these variables. The margins stay at 20, now in points. Rounding to integers through CInt keeps the types the same. A test should confirm that on a standard paper size the header H1 and the columns in H2 sit inside the margins, and that the right and bottom edges are not clipped.